The pending notices form no longer builds against the current GUI and server libraries. The grid setup still passes a display mode and cell type that the WinDataGrid library no longer offers. The channel preselection also names the channel enum by a short path that no longer resolves to the server-side ETipoCanal. Other forms are being moved to the same library surface at the same time. I want this form to compile again and behave as before: a read-only grid of notices with button-style cells, and the Correo channel preselected when channels exist.

Right after the rebind, the grid setup calls ChangeDisplayMode(DisplayModes.ChildData). It then sets the id_Aviso, Canal, Destinatario, Fecha_Generacion, Formato, Mensaje and Serie columns to WinDataGrid.CellTypes.Button. The display-mode members are being renamed across the solution: ReadOnly and ConsultMode become View, and EditMode becomes Edit. Cell types change too: Label becomes Static, and Date and DoubleNumber are also being touched. So ChildData and Button are probably gone from the enums this form compiles against.

For the grid mode I use DisplayModes.View, the member the other forms now use for their non-edit mode. EnableEdit = True stays right after it, and so do the Checkbox columns (En_Espera, Seleccion) and the Textbox column (AcuseRecibo). That matters because the selection checkbox has to stay clickable under View. I need to confirm that View does not override EnableEdit on the grid. The button-like columns take CellTypes.PushButton, which I take to be the current name for a clickable button cell. Label, by contrast, became Static, which is a display-only type and would lose the click behaviour. The comment above these calls says these settings must be reapplied after every rebind, so fixing this one block covers every reload path that goes through it.

The channel preselection declares the variable as Constantes.ETipoCanal. Other code already qualifies server constants fully, such as ComponentesDeServidor.RegistroDocumental.Constantes. The short name Constantes is probably ambiguous now or resolves to a different namespace. I fully qualify both the declaration and the Correo value as ComponentesDeServidor.Constantes.ETipoCanal. The value assigned to WinComboBoxCanal.SelectedValue is unchanged, so the comment's promise holds: the first load is filtered by Correo. That only happens when the combo has items, because the Items.Count > 0 guard stays.

To test, I load the form with notices present. The grid should show the seven columns as push buttons. Seleccion must still toggle even though the grid is in View mode. The channel combo should come up on Correo, and the first list should be filtered by it. I also check that an empty channel list leaves the selection alone.